When a content stream has two inline images back to back, the parser loses the second one. After the first image's EI, the next BI is added as a bare operation, and its image data is never read. Both images should be parsed fully and in order.

The inline image reader scans bytes until it finds "E" followed by "I". To confirm that this really is the EI operator, it reads the next operation. If that operation parses cleanly and is not null, it is added to operations so it isn't lost, and the loop breaks. That works for ordinary operators. But when the operation after EI is another BI, the method just appends it and returns. The BI's dictionary and binary data that follow are then treated as normal content, or silently dropped. The image itself never gets read.

I'll record whether the appended operation's GetOperator() is "BI". After the loop ends, I'll call ReadInlineImage again with the same decoder and operations list. This reuses the existing reading path, so I don't need a second parse just for this case. It happens after the try block's work but still inside it, so the finally cleanup still runs last. Because the call recurses, a run of several consecutive images chains naturally. I still need to check that ReadInlineImage expects to be entered right after BI has been consumed, since that is the state here.

Tests should cover two and three adjacent inline images, checking that each image's data is intact and appears in order. They should also cover an EI followed by a normal operator, which should behave as before.